When a player picks the skip item in the shop, closes it, and then presses Begin without enough balls, the shop reopens on the watch-an-ad item. Pressing buy should only request the video and grant its balls, leaving the saved skip item untouched.

With too few balls, the Begin path in MyGameManager and the Tips path in GameButton each set GameButton.isTool4 and fire the OpenGoods trigger. Neither clears the other tool flags. If the player clicked Tool1 earlier and closed the goods panel, isTool1 is probably still true. BuyGoodsButton then acts on the stale skip selection as well as the ad item, which would spend jumpLevel. I want the ad item to be the only selection. So both branches should set isTool1 through isTool6 to false except isTool4. Resetting the flags when the goods panel closes would also work, but it touches another path. Forcing the selection at the point where the shop opens matches what a Tool4 click means.

In the level test, I start with sphereNum 0 and jumpLevel 1, pick Tool1, close the shop, and then press Begin. After BuyGoodsButton and a short wait, I assert that jumpLevel is still 1 and sphereNum is 10. A matching test for the Tips path checks that jumpLevel stays 1 there too.